The three transport-position display readouts (two using RealTime.Format, one using RealTime.FormatShort) each put an explicit double cast on the result of ConvertPositionToMicros before dividing by 1000000.0. The casts add noise and do nothing. Tidy these conversions so they read cleanly, while the displayed times stay exactly the same.

Each readout takes MasterTransport.ConvertPositionToMicros(ti.nativePosition), casts it to double, divides by 1000000.0 and passes the seconds to RealTime.Format or RealTime.FormatShort. The divisor is already a double literal, so C# promotes the other operand to double before dividing, whether that operand is an integer type or already a double. The cast therefore changes nothing. ConvertPositionToMicros may also be getting a double return type in the other files that change, which would make the cast even more plainly redundant; I still need to confirm that against its declaration.

I'll drop the cast at all three sites and leave the existing comment about microseconds-to-seconds as it is. I won't touch the null checks or the "-" fallback. A test should pin the formatted output for a few known native positions, including zero and a large value, and show that the strings from RealTime.Format and RealTime.FormatShort match what they produced with the cast.